Several methods in the Prebib titles form use throwaway or misspelled local names that make the code hard to follow. In the title-tree loader, the parent key and root key are `v` and `p`. The verse-range code has a typo, `intPocniSaRetkoval`. The window-sizing code counts verses into `a`. The RTF builder keeps the paragraph marker in `e`. Please give these locals descriptive names in the form's existing Croatian, type-prefixed style so the tree-building and RTF logic reads clearly. Behaviour must stay exactly the same: same tree, same verse range, same window size, same RTF output.

The form's load handler builds the title tree from `poljeNaslova`. For each entry it compares the entry's `Relative` value against a chain of remembered keys (`strPredzadnji`, `strZadnji`, `strPrethodni`, `strTekuci`, `strSlijedeci`) to decide where the new TreeNode goes. Two locals in that loop are named `v` and `p`. `v` holds the parent key of the current title, and `p` holds the fixed root key "Bib". Next to the well-named chain variables, these single letters hide what the comparisons mean. I will rename them to `strNadredeni` (the parent) and `strKorijen` (the root), which matches the `str` prefix used everywhere else in the method.

The verse-range code has a misspelling rather than a vague name. `intPocniSaRetkoval` should clearly be `intPocniSaRetkom`, in line with its partner `intZavrsiSaRetkom`. It is used in the single-entry branch, where it is both assigned and appended to `lstRedakID`, in the two-entry branch, and in the `where` clause of the LINQ query over `tblBib` joined to `tblKraticeKnjiga`. All of these uses must change together, or the query loses its lower bound and the build breaks. Because it is a local, the compiler will catch any use I miss.

After the query, `a` holds the number of verses in `lstOdokle`. It feeds the height estimate `200 + a * 23`, which is compared against `this.Parent.Height - 80`, and it is used again to size `frmU3` in the else branch. I will call it `intBrojRedaka`, the verse count. The arithmetic and the comparison stay exactly as they are.

In `PunjenjeRTF`, the local `e` holds the RTF paragraph control word `\par ` and is concatenated into several `sb.Append` calls: the headings, and the book and chapter breaks inside the loop. The name `e` is especially poor in this file because the event handlers use `e` as their EventArgs parameter. A reader jumping between methods could easily mistake one for the other. I will name it `paragraf`. The literal itself, including its trailing space, stays unchanged, so the generated RTF is byte-for-byte identical.

I am choosing plain local renames over anything structural. The load handler's five nearly identical branches invite a recursive builder or a lookup by key, but that would change behaviour on odd data. For example, today a title whose parent is not one of the currently tracked keys is silently skipped by the else-if chain. That is a separate piece of work. The same applies to pulling the paragraph marker into a class constant: it is only used inside one method, so a descriptive local is enough. Every renamed symbol is method-scoped, so nothing outside these methods is affected. I should still check that no new name shadows a field or another local in the same scope.

For verification, the build is the main check, since a missed occurrence fails to compile. Beyond that, a manual comparison is worth doing. Before and after, the tree should have the same node names, texts, tags and blue coloring for entries with a nonzero `PocPoglavlje`. Selecting a one-verse title and a range title should produce the same verse list, the same `frmU3` size, and an identical RTF string from `PunjenjeRTF`.